The tax determination for sales only knows two outcomes: taxable, or reverse charge when the caller asks for it. An order to a business customer elsewhere in the EU with a VAT id, or a delivery to a third country, is still treated as taxable, so the order's tax setting is wrong. The tax type should follow the same rules the rest of the application already uses. Those rules depend on the company, the shipping country, the customer's country and region, and the VAT id, taken from the billing or the delivery address as configured. An explicit reverse-charge request should still win.

Right now Steuerermittlung takes only a company key and an optional Steuersonderbehandlung. Its Steuertyp property is ReverseCharge when that flag says so, and Steuerpflichtig in every other case. The factory's CreateSteuerermittlung already receives a full SteuerermittlungParameter, which carries the shipping country, billing and delivery countries, state codes, VAT ids and the Steuerbezug setting. It then drops everything except the company key and the special treatment. The enum itself has only two members, and its comment admits that no file gives the numbers.

prireTec already decides this question in Steuer.GetSteuersatz. It looks at the company's country and VAT id, the departure country, the destination country and the customer's VAT id, then sets a Steuerkennzeichen on the result. I would rather reuse that than write a second set of EU and third-country rules in this class that could drift from it. The catch is that the existing overload takes a kKunde and reads cUSTID from tKunde itself. Here I have the VAT id from the address on the parameter instead, and it may not even be the stored customer's. So in prireTec I'll add an overload that takes the VAT id as a string. The kKunde overload then looks up cUSTID and delegates to it, which keeps existing callers unchanged.

In this class, the constructor takes the whole parameter and keeps it. It computes kFirma as FirmaKey?.kFirma ?? 0, as the factory does now. It chooses the billing side when Steuerbezug is TaxReference.Billing, or when the delivery country is empty. An empty delivery country means there is no usable delivery address, so billing is the sensible fallback. It then passes that side's VAT id, country ISO and state code, together with VersandlandIso and a tax class of 0. The call sits in a Lazy, like _kSteuerzone, so the database is only touched when Steuertyp is actually read. Steuertyp keeps the explicit reverse-charge override first. Otherwise it casts Steuerkennzeichen to Steuertyp.

That cast only holds if the enum is numbered like the order's nSteuereinstellung. So Steuertyp gets renumbered from SalesOrderTaxSetting and gains InnergemeinschaftlicheLieferung and Steuerfrei. I still need to check that the codes GetSteuersatz assigns, for example the 10 and 20 branches, line up with those SalesOrderTaxSetting values. A mismatch would produce an undefined enum value without any error. The two factory methods that only know a company now wrap it in a parameter with just FirmaKey set. With no countries given, GetSteuersatz falls back to the company's own country as the departure country; what it concludes about the destination still needs a look, though I expect those callers to come out taxable as before.

Other edge cases: with a null FirmaKey the company lookup runs with 0 and probably finds no row, and the code path handles a missing row through oFirma?. A whitespace-only VAT id counts as none, because the new overload uses IsNullOrWhiteSpace. State codes pass through unchanged for regions that have their own rules.

The order tests need their fake connection extended. tLand should list DE, AT and CH. There should be an answer for the company's country and VAT id query, and one for the nEU lookup with CH outside the EU. The customer row should carry an Austrian VAT id, and the order columns should include nSteuereinstellung. Tests should pin down four cases: an Austrian customer with a VAT id gives an intra-community delivery, Switzerland gives tax free, a German customer stays taxable, and an explicit reverse charge overrides all of them. A further test should show that the delivery address is used only when Steuerbezug says so and a delivery country is present.